Charge sales, payments received on account, and customer adjustments each update a customer's balance and write the account transaction line by hand, with their own copy of the SQL. Any fix or change to how accounts are posted has to be made in several forms. I want one shared way to post to a customer's account, so the balance and the statement/aged-report line always stay in step.

Today frmSales, for a "Charge" sale, runs an UPDATE that adds dAmount to customers.current_balance. It then inserts an 'Invoice' row into customer_transaction_details carrying the PO number and the order date. frmReceivedOnAccount does the same pair with a subtraction and a negative amount, typed 'Payment'. frmCustomerAdjustment does it again with strTransType. The copies already differ: frmSales uses ? placeholders while the others use named parameters, and only the adjustment form clears the parameters at the end. I am moving the pair into a module-level routine in modSales that takes the customer, period, type, number, PO, date and a signed amount. It always adds the amount, so callers pass payments as negative and the balance still goes down. I prefer this to a general "run SQL" helper because it keeps the rule that the balance and the account line change together.

The routine uses the shared cmd and connPart. It sets CommandType and Connection itself, so it needs connPart open and leaves the parameters cleared. Callers that reuse cmd afterwards, such as the daily_summary insert, probably still set their own CommandText and parameters, but that needs a look. A test should check, for each kind of posting, that the change in current_balance equals the amount of the new line, with the correct sign for payments.